The framework controller no longer builds against the current shared libraries. Several types it depends on have been reshaped: the communication status codes, the ear-side values, feature type names, preference identifiers, the BLE accessory data fields and the check for whether a product can load ADL data. The controller still uses the old names, and it also carries many using directives for namespaces it no longer needs. It should compile again, and device reset, accessory restore and saved-session transfer should keep behaving as they do today.

The controller compares against enum members and properties that no longer exist under those names. On the reset path it tests DetectAsync and ConnectSync results against CommunicationStatusMessage.NoError. It reports a missing or incomplete device set as InsufficientDevicesFound and any exception as UnHandledRoutineException. It also tests sides against EarSide.RightSide and EarSide.LeftSide. Elsewhere in the file, feature copying checks FeatureTypes.PhysicalProperty and IncrementalPhysicalProperty. The frequent-environment default is found through Preferences.FrequentEnvironments1. BLE accessories are rebuilt from BLEName, BLEAddress and BLEByteInfo, and ADL transfer is gated on product.CanLoadADLData(). Each of these now has a new name or form in the libraries, so the fix is to follow the libraries rather than add shims here.

For status codes I map by meaning. NoError becomes Success, and UnHandledRoutineException becomes GeneralFailure, both for the initial value in the connect worker and in both catch paths. InsufficientDevicesFound has no direct counterpart, so NoDeviceAttached is the closest fit. That also covers the case where one side is found but the chosen side needs both. Callers that switch on this result, including any user-facing messages, probably need a look so a half-present pair is not described wrongly. The validation and factory-reset code nearby is also being moved to Success, DeviceMismatch and GeneralFailure. Matching it keeps the `!= Success` checks consistent across the reset flow. The comment in the connect catch block still names UnHandledRoutineException and should be brought in line.

Ear sides become RIGHT_EAR and LEFT_EAR throughout the reset detection and connect logic. NO_EARS already uses that style. The logic does not change: a device detected on a side outside _Side still goes to ConnectSync as null, and any connected side other than right still counts as left.

For ADL, CanLoadADLData has become a static on DataConversions, so both the saved product and the session product go through it. The "both must be able to load" rule stays. The BLE accessory fields are renamed to BleDeviceName, BleAddress and BleInfo and are passed in the same order to the FuseAccessory constructor. The preference lookup changes to PreferenceIDs.FrequentEnvironments1, with the same "Default" fallback.

The feature-type check is the part I am least sure of. Both old values collapse to FeatureTypes.PhysicalProperties. Testing that one value twice compiles, but the second comparison adds nothing. Before relying on it, I need to confirm whether incremental physical-property features still exist as a distinct type, because if they do they would stop being copied.

Removing the unused usings (custom windows, core routines, MIMs, cloud-file and forced-update models and so on) keeps the file from depending on namespaces that may be gone, and the compiler will flag anything still referenced. Tests should cover these cases. Reset with no detected devices returns NoDeviceAttached, cleans up and raises PreResetCompleted. A validation failure takes the cleanup path. A thrown exception during connect yields GeneralFailure and releases the side. A saved BLE accessory comes back with its name, address and info intact. ADL settings transfer only when both products can load ADL data.